The credential page that builds the application and environment drop-downs no longer compiles against the current data-access layer. Listing environments now takes no filter argument, and the context constructor no longer takes an argument named isReadOnly. The page needs to build again while still listing the same applications and environments as before.

Right now the page creates a DB.Context with the named argument isReadOnly: false for the applications list. It also creates a second context inline and calls Environments_GetEnvironments(null), then keeps only the environments whose ids appear in permissions for the selected application id, using 0 when none is selected. The data layer is probably being updated alongside this page. Environments_GetEnvironments seems to drop its parameter, and the constructor's parameter name seems to change, so both call sites break. Passing null presumably meant "no filter", so calling it with no arguments should return the same set.

The smallest fix is to pass false positionally and to call the environment listing with no arguments. That keeps the read-only setting unchanged without depending on whatever the parameter is now called. I leave the filtering, the "(any)" item and the application list alone. Other callers of these two members elsewhere in the project probably need the same update, and I still need to check them. A test should confirm that the environment drop-down still lists only the environments permitted for the selected application.